The switch in DeskCategoriesGroup that maps a game to its desk categories still uses the old mixed-case GameID member names. GameID now uses upper-case names, so this switch no longer compiles. It needs to match the renamed enum so each game keeps returning its category set.

Right now the switch on _GameID maps GameID.Roulette, Blackjack, Slots, TexasHoldem, SplitBetPoker, OmahaHoldem, Baccarat and ThreeCardPoker to the matching Categories fields. Any unmatched id falls through to a new, empty Categories. The GameID enum is being renamed to short upper-case members: ROULETTE, BLACKJACK, SLOTS, POKER, SBPOKER, OMAHA, BACCARAT and TCPOKER. The same kind of enum cleanup is happening elsewhere in the project, for example the Platform.Type to AccountType change in the Android prefs code. Because of the rename, every case label here has to change.

I only update the case labels. The mapping stays exactly as it is: POKER still returns Poker, SBPOKER returns SBPoker, TCPOKER returns TCPoker, and the empty-Categories fallback stays. I also keep the field names Roulette, Poker and the rest, since other code probably reads them directly. Other references to the old GameID names need a search too. A test should check that each of the eight ids returns its own Categories instance and that an unknown id returns an empty one.